When the camera moves vertically in the ZalreLix mode, this sprite stays fixed on screen instead of scrolling with the world. Horizontal scrolling already works. The sprite should follow vertical camera movement too, so it stays aligned with the level and other objects.

In `dibujar`, the screen position is built by subtracting `camx` from `posicionDibujo.X`, but `posicionDibujo.Y` is used as is. The `camy` parameter is passed in and then ignored. The sprite therefore scrolls horizontally but not vertically, and drifts away from its place in the world whenever the camera pans up or down. The fix is to subtract `camy` from Y, just as X subtracts `camx`.

The layer depth passed to `Draw`, `posicionDibujo.Y*0.001f`, should keep using the world Y, not the offset screen Y. That keeps the ordering by feet position stable while the camera moves, and it avoids negative depths when `camy` is larger than Y. The bottom-centre origin stays the same. Other draw methods that take `camy` probably need the same check. A test should confirm the screen position equals the world position minus both camera offsets, and that the depth does not change with `camy`.